The import-screen tests carry copied plumbing. Each test class works out the path of its workbook in the ExcelFiles folder beside the program with the same long expression, and ImportExCelTests borrows the reflection helper that fires a control's protected On... method from ImportCustTests. That ties one test class to another's internals, and ShipTo3Tests inlines the same reflection call itself. These helpers should live in one shared place that every screen test uses, so no test class depends on another and later tests don't copy the plumbing again.

Right now ImportExCelTests builds its Workbook path by combining the directory of GetType(ImportExCel).Assembly.CodeBase with "ExcelFiles" and "Import.xlsx". ImportCustTests and ImportSalesCallTests repeat that expression, each with its own screen type. ImportExCelTests also calls ImportCustTests.Raise, a Friend Shared method that looks up a non-public instance method by name and invokes it with the event args. It uses this for the checkbox click in Tick, the reset-update link click and the rebuild-key-ID click. That cross-class call is the real smell. Deleting or renaming ImportCustTests would break an unrelated test file.

I'll move Raise onto the Screens module, next to Drive and ClickAndWait, since it belongs with those helpers for driving a screen. I'll add a path function to the TestWorkbook module, which already writes these workbooks. The assembly lookup can use any one screen type such as ImportCust, because the import screens probably all sit in the same program assembly, so the folder comes out the same. That is worth checking for ImportExCel and ImportSalesCall before I rely on it. A shared base test class would also work, but xUnit classes here already implement IDisposable on their own, and modules match how Screens and Prompts are used.

Beyond this file, ImportCustTests drops its own Raise and calls Screens.Raise, and ImportSalesCallTests switches to the shared path. ShipTo3Tests' inline OnRowHeaderMouseDoubleClick call becomes Screens.Raise too. That still works, because GetType() on the grid finds DataGridView's protected method unless a subclass hides it. No new test is needed. The existing suites should still pass and still delete the same workbook files in Dispose.